ShellAPI is declared as a separate, complete class in more than one source file of the same namespace, so those files cannot be built together into one assembly. They need to compile side by side, with the same ShellExecute calls still available to callers.

Right now this file declares an internal sealed ShellAPI containing one extern ShellExecute. That overload takes the operation as an IntPtr and marshals the strings as LPTStr under CharSet.Auto. At least one other file declares the same class with a string-operation overload and an IntPtr-operation overload. Building them together fails because the type is defined twice. Making every piece partial fixes that, but it creates a second clash. Two pieces would then hold ShellExecute with an identical parameter list (IntPtr, IntPtr, string, string, string, int). Marshalling attributes do not count toward a signature, so the compiler rejects the pair.

I keep a single declaration of that overload, in another piece of the class, and drop this copy. I leave a comment saying where it lives. The "001" in that comment refers to a piece whose naming is unclear. The other copy relies on CharSet.Auto, not explicit LPTStr. For strings that should marshal the same way, but I want to confirm it. A partial class also allows only one static constructor across all its pieces, and the pieces have to agree on internal. The Windows class needs the same partial treatment, so I need to check its pieces too. A test should show that the combined build succeeds and that passing IntPtr.Zero as the operation binds to exactly one overload.